When a send task is rescheduled, a new copy of each message is created on the SMS server and the old copy is deleted. The stored send items still keep the old server id and turn. A later move or delete then reaches the deleted copy and not the live one. Each item should track its current server copy.

The reschedule command builds a new request, calls api.SendSms and throws away the result. It then updates only the task. The test already checks that the old message is marked Deleted, that the new message has the expected text and time, and that the task's When is saved. Nothing ties the local items to the new server copy, so their ServerId and ServerTurn still point at the deleted message. That is the cause.

I'll keep the response from SendSms. Each message carries one abonent, so I can match each item to its Informations entry by NumberSms, copy IdSms and TurnSms into it, and update it before the commit. Matching by position would work too, but matching by number doesn't rely on the server keeping the order. In the test I'll open the db in a block, read the single item with GetSendItems(task.Id), and assert that its ServerId and ServerTurn equal the new message's IdSms and IdTurn.